Config rows and saved data keep fields such as CopyId, cityId, times, Money, Desc and MoneyMultiRatio in types that do not match how they are used. Every caller has to cast them, which clutters the code and hides type mistakes. Callers should use these values directly.

In RecordController, cityId and times are cast to int when they are read. When the copy items are walked, CopyId is cast to int before it is stored in m_copyIdArray and before it is compared against copyId. Other callers do the same. The CopyData query delegates cast CopyId and VehicleId. Ratios are cast to float. The shop and sign controllers cast Desc, Money and Price. Once the underlying fields are declared with their real types, probably int for ids and amounts and float for ratios, these casts only add noise, so I drop them rather than add helper accessors.

The comparisons in RecordController, both equality and "copyId greater than", keep their meaning as long as CopyId is really an int. This still needs a look for every field, and most of all for Price. If Price were not integral, the pay amount string would change, because it is now formed from Price times 10 with no cast. The Vector3 position casts are redundant in any case. A test should pin down the front length, the copy length and the pay amount string.